The data-table classes in the DalsaVex namespace, such as `extra`, hold their property values in private fields with meaningless two-letter names (`ca`, `cb`, … `da`). Reading or debugging these classes means mapping each cryptic field back to its property by hand, and mistakes are easy to make when editing getters and setters. The backing fields should carry names that say which property they belong to, in the usual underscore-prefixed camelCase style. Public properties, column attributes, serialization, defaults and change notifications must behave exactly as they do today.

Right now `extra` is a plain data class deriving from `DataTableBase`. Each public property, from `ExtraNo` through `Total`, has a private backing field named with two letters in sequence. `ExtraNo` uses `ca`, `Anulado` uses `cb`, `Cheque` uses `cc`, and so on until `Total` uses `da`. The getter returns the field. The setter returns early when the value is unchanged, which for strings means a `string.Equals` check with `StringComparison.Ordinal`. Otherwise it stores the value and calls `OnPropertyChanged` with `nameof` of the property. Nothing in those names tells a reader which field goes with which property, so every edit needs a careful cross-check. Other table classes in the namespace follow the same pattern with their own letter ranges, for example `dj`, `dk` in `extraplato`, `dd`, `de` in `extraivatotal`, and `mb`, `mc` in `trabajo`.

The fix is a rename of each backing field to an underscore plus the camelCased property name: `_extraNo`, `_anulado`, `_cheque`, `_clienteID`, and so on through `_total`. Acronym suffixes stay as the property spells them, giving `_clienteID`, `_empleadoID`, `_salonID` and `_precioIncluidoIVA`. That keeps the link to the property obvious. I am not switching these to auto-properties, even though the accessors look like boilerplate. Every setter has an equality short-circuit and raises a change notification, so the explicit field is still needed. Leaving the structure alone also keeps the change easy to review. The same applies to `trabajo`, whose compact one-line style uses `OnPropertyChanged()` with no argument and stays as it is apart from the field names.

Several things must not move: the initializers, the attributes and the order of members. The decimal fields keep their `0.0000M` default, and `PrecioIncluidoIVA` keeps its default of -1. `[JsonProperty()]` and the `[Column(...)]` attributes stay on the properties, not the fields. That includes `IsPrimary` on `ExtraNo`, the `DbType` strings such as "decimal(15,4)" and "tinyint(1)", and the `StringLength` and `IsNullable` settings. Since JSON serialization and column mapping read the properties, renaming private fields should not change the wire format or the schema. It is still worth checking that nothing in `DataTableBase` or the ORM layer finds members by private field name through reflection. If anything does, it would silently break.

There are a few edge cases. Every new name must be unique within its class, which holds because each one comes from a distinct property name. `_extraNo`, `_fecha` and `_descuento` also appear in `extraplato` and `extraivatotal`, but that is harmless because the fields are private to each class. I also have to make sure no getter, setter or comparison is left pointing at an old name. A half-finished rename would not compile, which is a useful safety net. It would not catch one property accidentally wired to a sibling's new field, though.

Beyond `extra`, the same rename goes through the sibling table classes: `trabajo`, `extraplato`, `extraivatotal` and the other classes in the namespace built the same way. Each gets the same naming rule so the codebase ends up consistent. Any code outside these classes that touches the old field names, such as partial classes or reflection helpers, probably needs a look too.

A test should check that behaviour is the same. Round-tripping an `extra` through JSON should give the same property names and values as before. Each setter should store its value on the matching property and fire `PropertyChanged` with the right name exactly once. Setting an equal value should fire nothing. Default values, especially the `0.0000M` decimals and -1 for `PrecioIncluidoIVA`, should read back unchanged on a freshly built instance.